The transparency sliders for the two Obi strips should redraw each strip from its saved copy in the application folder, whatever form that folder's path takes. Today the file path is glued together by hand, so the slider redraw depends on how that folder path ends.

In the two slider handlers that redraw PictureBox40 and PictureBox42, the saved copies 1010pD40.bmp and 1010pD42.bmp are loaded by appending a backslash and the file name to MyPath_exe. That only joins cleanly if MyPath_exe never ends with a separator of its own. A drive root, or a folder that is set differently, for example from a test, probably breaks that assumption, and Image.FromFile then gets a malformed path. I'll build both paths with IO.Path.Combine, which handles a trailing separator either way. I'm not adding my own trimming logic. Other places that build paths from MyPath_exe probably follow the same pattern and still need a look.

A test should load a plain opaque image into each strip through its load menu item, after answering the file dialog with that image. It should then set the trackbar to 5 and fire OnScroll. It should check that the box now holds a new bitmap of the box's size, and that a pixel's alpha lands near half, roughly 118 to 138.